Several shape classes in the geometry code hold throwaway locals that only restate values they already have. The random-point methods build a Coords3d into a temporary and return it on the next line. The circle's point-in-circle test copies its own centre fields into locals before using them. None of this is wrong, but it adds noise to code that people read often when they check the geometry. The methods should return their results directly and use fields as they are. Behaviour must stay exactly the same, including the rule that a point on the circle's rim counts as outside.

The getRandomCoords overrides for the circle, the axis-aligned rectangle, the line and the two vertical-plane shapes all work the same way. Each computes its coordinates, stores a new Coords3d (or the result of Geometry.getRandomCoordsInLine) in a local named coords, and returns that local at once. The circle's isCoordsIn copies the fields x and y into cx and cy. It builds a Coords from them, passes it to Geometry.calcDistanceToCompare and tests r * r > the result. No local is used for anything else: none is changed, logged, or read twice. They are leftovers that make simple methods look as if more is happening.

The fix is to return each expression directly and to pass x and y straight to the Coords constructor in isCoordsIn. I keep the local floats in the shape methods, such as x, y, z and cf, because each is a named step of the calculation and reads better named. Folding them inline would make the interpolation harder to follow. I also leave the comments where they are: the one on the strict comparison in isCoordsIn, and the one on the second vertical shape noting that z follows the same factor so the point lies on the segment. They describe behaviour that does not change.

The risk is low, but I check evaluation order. In the branches that draw several random numbers, every NextFloat call still happens in the same statements and the same order before the constructor runs, so a seeded Random gives the same points. In isCoordsIn, x and y are the same fields as before, now read slightly later in the same expression, with nothing in between that writes to them. Using them directly cannot be affected by shadowing, because that method has no parameters or locals with those names. The comparison keeps its strict greater-than, so a point exactly on the rim still counts as outside.

No callers or other files need to change, since no signature changes. A test should fix getRandomCoords for each shape with a fixed seed and check that the output matches values taken before the change. That covers both the vertical and non-vertical branches of the two vertical-plane shapes. For the circle, it should check a point inside, one outside, and one exactly on the rim, which must return false.